The document open and save spans in the session log always record a duration of zero. The duration is read before the activity has been stopped, so every document.open and document.save span that is written out claims it took no time. The current test only counts span lines in the shared log of the test host, so it misses the problem. We want each open and save to write exactly one span with a real, positive duration. We also want a test that drives open and save the way a user does in Rhino, so that this cannot come back unnoticed.

In the observability handlers, the end-open and end-save paths take the span out of _openSpans or _saveSpans and read span.Duration.TotalMilliseconds. They then set the status and call Runtime.EmitSpanOnStop. An Activity's Duration stays zero until the activity is stopped, and no Stop has run at that point, so the emitted span and durMs both say zero. The existing comment even says the value depends on Dispose or Stop having run first. The fix is to call span.Stop() before the duration is read, in both handlers. I don't rely on Dispose, because it would come after the read.

The test J48 needs a rewrite. Today it flushes the runtime and counts lines in SessionManager's main.jsonl inside the shared fixture. It calls HostStandIn.OpenDocument and SaveDocument directly, so it depends on whatever the shared log already holds, and it never looks at timing. I'd rather run the example host fresh with its own data directory and feed it "_-Open <scene>" and "_-Save <path>" lines. The host's stdin loop passes other lines to RunScript, so it needs to route these two to NormeroHost.Open and Save. Open closes the active document and then loads the scene, which is how Rhino opens a model. Save goes through HostStandIn.SaveDocument. The host's header comment should describe the new lines.

The test should find the single main.jsonl under the temp directory and select the span lines named "document.*". It then turns each into a name → end_ns − start_ns map and asserts that the keys are exactly document.open and document.save. Building the map with ToDictionary also fails on a duplicate span name, so a double count shows up as an error. Every duration must be greater than zero, and the temp directory is deleted at the end. The SessionManager import then goes unused.